The connection table's visibility is decided in two separate places: one when output sensing is on, another when it is off. The rule should be the one its comment already states: show the table whenever input or output sensing adds a row, and collapse it otherwise.

Right now, when output sensing is anything other than NoSensing, the method sets ConnTable to Visible before it adds the output rows. The else branch is the only place that checks the counter: it shows the table if curT > 1 and collapses it otherwise. So the stated rule, collapse only when no rows were added, lives only in the else branch, while the other branch hard-codes Visible. Every output sensing path adds at least one "A" row and advances curT, so both branches probably give the same result today. Still, two sources of truth can drift if a future path adds no rows.

I'll drop the early assignment and the else branch. A single assignment based on curT > 1 will run after both the input and output sections. Tests should check three cases: the table is visible with output sensing alone, visible with input sensing alone, and collapsed when neither adds a row.